The FTP client breaks under ordinary .NET stream use. Reading into part of a buffer, or copying a download with CopyTo, fails or returns wrong data, both for plain downloads and for boost-mode queues. An upload stream cannot be the target of CopyTo. Uploading into a folder given without a trailing slash goes to the wrong path. Active-mode transfers can advertise an address the server cannot reach. A failed change of folder still moves the client's idea of where it is. All of these should work, and the tests should prove it against the local test server.

Today the streamer's Read ignores the caller's count and sizes everything from buffer.Length, both the amount to read and the temporary buffer. Any caller that passes an offset and a smaller count gets more bytes than it asked for. The bytes can land outside the slice, or the read can overrun. Once the file is fully read the stream goes inactive, and a further Read throws "Cant read an inactive ftp file" instead of returning 0. CopyTo always reads until it gets 0, so copying a whole download ends in an exception. I'll make Read honour count and return 0 when inactive. The tests should cover both patterns. One reads 1000 bytes into a 3000-byte buffer at offset 500 and checks that exactly that slice matches the file. The other uses CopyTo to pull the rest and compares it with the remainder of the file. I want the same check in the boost-queue test, because a queued file goes through the same streamer. There, one file is read at offset 100 and the last queued file is copied past its end. After that, plain downloads should still work.

On the upload side, CanWrite returns false, so CopyTo refuses the streamer as a destination even though Write works. The STOR command also joins Folder and FileName directly, so "/up" plus "copied.bin" becomes "/upcopied.bin". I'll trim any trailing slash from the folder and insert exactly one. The upload test can then copy a MemoryStream into WriteFile("copied.bin", "/up", ...) and check that the server holds up/copied.bin with the same bytes.

ChangeFolder sends CWD but appends to CurrentFolder whatever the reply is. I'll only update the folder on a 250 reply. The source-level test should expect a SystemException for a folder that does not exist. It should then confirm the current folder is still "/games". Where exactly the exception comes from still needs a look, but the folder must not drift.

For active mode, the PORT address comes from the first entry of a DNS lookup of the machine's own name. That can be an address on the wrong interface, or not IPv4 at all. The local end of the command socket is the address the server already reaches us on, so I'll use that instead of trying to filter the DNS list. A test that builds a source with the last constructor argument false, probably the passive flag, and downloads default.xbe will exercise this.

While I'm here, the paths that throw on an unexpected reply leave the data socket open, so I'll close it first. The reconnect paths call Disconnect(true), which only applies to a connected socket, and one of them checks Connected first. Close is simpler there, because a new connection is made straight after anyway.